Loading disaster data into the editor a second time leaves the node rows from the earlier load in place. The disaster, pyroflow and lavaflow node tables then show stale or duplicated entries that no longer match the loaded data. Each load should show exactly the nodes that were just loaded.

The load routine clears DisasterNodeDictionary, PyroflowNodeDictionary and LavaflowNodeDictionary before it rebuilds them from jsonData. It never touches the child objects under DisasterNodeTable, PyroflowNodeTable or LavaflowNodeTable, so the UI rows from the previous load stay under each table next to the new ones. The dictionaries and the visible hierarchy drift apart. The fix is to destroy every child of each table right before its dictionary is cleared, so the UI is reset at the same point as the data. An alternative would be to destroy objects while walking the dictionary values. That would miss any child that was never registered in the dictionary, so clearing by child index is the more thorough choice.

Looping forward with Destroy is fine here because Destroy is deferred to the end of the frame, so childCount and the indices stay stable while the loop runs. That same deferral is an edge case: anything that checks childCount in the same frame could still count the old children, unless the rest of the project destroys them immediately. A test should load data and then assert that DisasterNodeDictionary.Count equals DisasterNodeTable.transform.childCount. Ideally it also does this after a second load, and covers the pyroflow and lavaflow tables as well.